Every test class that touches special offers has to clear the offer scroll's "already initialised" static by hand, both in its constructor and after each simulated restart. If a test forgets, state leaks from the previous run. A new run should reset this automatically, just as it resets the engine.

Right now OfferTests clears SpecialOfferScroll.hasInit = false in its own constructor. It clears it again straight after calling Restart() in the test that checks offer2 and the "02:59" timer. The shared World base resets the engine and registers the Main assembly, but it knows nothing about the game's run-long statics. Every offer-related test has to remember this flag. A missed reset probably makes the scroll skip setup and keep the previous run's offer. The cleaner place for the reset is World.Restart, since a restart means a fresh run of the game. The World constructor can call Restart() instead of duplicating the engine reset, so the first run gets the same treatment.

That lets me drop both manual resets here. The ordering stays the same: the engine reset, then registration, then the flag clear, all before any scene is built. Other test classes that set hasInit themselves probably need the same cleanup and still need a look. The restart test should still pin down that offer2 becomes current and that its timer reads "02:59" after Restart(), now without the explicit flag reset.